In the battle group editor's force pool grid, editing a quantity or removing a team goes to the wrong team once the user sorts the grid, for example by clicking the Name header. The code assumes a team's Class equals its row index, so it picks rows by position. Edits and removals must hit the team the user actually selected, whatever the sort order or team order.

Today HandleListChanged takes e.NewIndex as an index into dgTable, and the remove handler reads dgTable.Rows[rowIndex] using the grid's current row number. Both are positions in the DataView, not in the table, so they only match while the view is unsorted. The tree nodes and the replace combo also use the row index as the team's Class. That only works because the test data writes teams in Class order. I'm mapping view positions back through dgView to the underlying row and reading Class from the row itself. That beats forbidding sorting. ListChanged also fires for resets and sorts, which edit nothing, so I'm ignoring everything except ItemChanged and ItemMoved. An edit in a sorted view can move its row.

For tests, I'm writing teams in reverse so Class differs from row index. The team-list expectation then flips order. In the pool test I sort the view by Name. Bazooka becomes entry 0 and Sherman entry 2. I edit Bazooka and remove Sherman by selecting row 2. The pool should read Rifle Squad 102 and Bazooka 7.